The path optimizer's code that rebuilds location steps no longer compiles. The `LocationStep` constructor has renamed its parameters, so the named arguments `isOptimized` and `parentPath` are not recognized. The steps that replace a removed run of steps must build again, with the same axis, node test, optional flag and owning path as before, so that path optimization behaves as it did.

When a removal is applied, the code deletes the steps at `removeInfo.StartIndex`. For `ReplaceWith2Opt` it then inserts two optional child steps that match any name. For `ReplaceWithDescOrSelf` it inserts one non-optional descendant-or-self step with a node-type test. It passes the flag and the owning path by name as `isOptimized:` and `parentPath:`. The constructor now takes these as `optional` and `owner`, so the named arguments fail to bind. I will rename the argument labels to `optional:` and `owner:` and leave the values alone: true for the two child steps, false for the descendant step, and `path` as the owner. I could switch to positional arguments, but named ones keep the meaning of the bare booleans readable.

The other files in this build also adjust call sites, such as `FixName` and `OpenBrowser`, so this is part of a wider update to changed signatures. Any other calls that still use the old names probably need a look as well. A test should run both removal actions and check the resulting step count, axes, node tests and optional flags. It should also check that every inserted step's owner is the same path object.